The inertia helpers in the kinematic utilities are harder to read than they need to be. The code that pulls the components out of the rotated inertia tensor goes through an alias that adds nothing. The principal-moments routine names its two Jacobi outputs with opaque short names, so a reader has to rely on a comment to learn which one holds the moments and which holds the axes. Please tidy this up so the code says what it means, with no change to the numbers it produces.

Today the first method builds the full inertia tensor with orientation.RotateDiagonalTensorToFullTensorArray and stores it in fullInertiaTensor. It then copies that reference into rotatedFullInertiaTensor and reads the upper-triangle terms through the copy. The copy is only another reference to the same array, not a new tensor. The name "rotated" also suggests a second rotation step that never happens. It reads elements 0, 1, 2, 4, 5 and 8 with an add or subtract of 0.0 and mirrors the lower terms from the upper ones. Then it packs them as Ixx, Iyy, Izz, Ixy, Ixz, Iyz. In the second method, Jacob3 fills two TransformMatrix outputs named xf1 and xf2. Only a comment tells the reader that the first carries the moments on its diagonal and the second carries the axes as columns.

My plan is to read straight from fullInertiaTensor and drop the alias. I will rename xf1 and xf2 to moments and axes, so the Position(i, i) reads and the GetColumn calls explain themselves. I am leaving the + 0.0 and - 0.0 terms alone. They look odd, and it is unclear whether they are meant to stand for offsets or to shape signed zeros. Removing them could change the sign of a zero, so that is a separate question from a rename. I am also keeping the existing comments, since they still hold true after the renames.

I considered a wider cleanup, such as folding the packing into CalculatePrincipalMomentsAndAxes or passing the full array straight through. That would change a method's inputs. The comment says this packed layout is what CalculatePrincipalMomentsAndAxes expects, so I am keeping that contract. The new names are locals, so nothing outside these methods should need edits, but I will rebuild to confirm nothing else depends on them.

The logic is untouched, so there are no new edge cases. A test can still pin the behaviour down. One case should use a non-trivial orientation and check the packed order of IMatrix. Another should check that the principal moments and the x, y and z directions from CalculatePrincipalMomentsAndAxes match known values for an inertia matrix with off-diagonal terms. Running it before and after the cleanup should give identical output.